Importing a matrix file gives wrong or failed colours on machines whose locale writes a decimal comma. The colour lines are written with dotted decimals such as "0.5", so they should read the same everywhere. Imported colours must not depend on the user's regional settings.

The colour reader walks the rows of _matrixData from index 5 up to 5 + index, splits each on spaces, and turns the first three fields into a Color with a plain float.Parse. That overload uses the current culture. In a culture where "," is the decimal separator and "." groups digits, "0.5" either fails to parse or comes out as a much larger number. The file format is fixed and uses dots, so the parse should use the invariant culture rather than whatever the machine is set to. I'm passing CultureInfo.InvariantCulture to each of the three parses. I'm not changing CurrentCulture globally, because that would leak into the rest of the host application.

Whole values like "0 0 1" already parse the same in any culture. That is why existing tests never caught this. A test has to use a real fraction. It should switch CurrentCulture to a comma-decimal, dot-group culture, import a file whose colour line is "0 0.5 1", and check that the mesh colours contain (0, 0.5, 1). It must restore the culture in a finally block. Other float.Parse calls elsewhere probably need the same look.